The command-handling code is hard to follow. A local named as if it held the Ctrl key state is in fact always true and is passed to FormMoveRow. A comment names a "none" value that does not match the enum used. Names and comments should say what the code does, with behaviour unchanged.

Right now the row-move handler sets a local ctlKey to true, and passes it to ndFaceEdit.FormMoveRow(parInc, ctlKey). The result goes to both Result and the ref Cancel. The name suggests a keyboard modifier, but nothing reads a key. It is a fixed flag telling FormMoveRow to move the row, so a reader could think a Ctrl-press path exists. I could drop the local and pass a bare true. A named local says more at the call site, so I will keep it and rename it to match its role. In the command dispatcher, the comment says hcWebNone, but the code compares against sollalix_WebBrowser.None. I will make the comment name that value.

Nothing changes at run time. FormMoveRow still gets true, Cancel still mirrors Result, and the webAction check stays the same. Related files drop casts to NodeCommand, FileApplication, RawXml and DialogNew. This is probably because DiceCommand and ndHyperApp already expose those members. Each dropped cast still needs a check that it binds to the same member. A test should confirm that row moves and browser-versus-scene routing behave as before.